In MusicContentView's MakeDataSource, a null scanPath on device types 1 or 2 makes the method throw when it tries to work out the current folder name. The browser should stay up and fall back to an empty folder name, the same as it already does when there is no slash.

Today MakeDataSource only logs when scanPath is null or empty, then carries on. For device types 1 or 2 it calls scanPath.LastIndexOf("/") directly, so a null path throws, while an empty path just gives -1 and skips the Substring. I want null to take that same harmless route, leaving currentFolderName empty. The smallest fix is a null-conditional call with a -1 fallback, which reuses the existing indexCount >= 0 check. Returning early after the log would change what happens to the request, and the comment says it still goes ahead, so I'm not doing that. When indexCount is -1 the Substring is never reached, so that dereference cannot hit null either.

The comment above the empty check describes the throw, so I'll update it to say the folder name stays empty. A test should call MakeDataSource with a null scanPath on device types 1 and 2 and check that nothing throws and the folder name is empty. It should also check that "/media/usb/Songs" still gives "Songs" and that a trailing slash still gives an empty name.